The skid and drift handling in the car effects script compares boolean fields against a local variable named `bucle`. That variable is always set to true and serves no other purpose. A reader has to trace it to see that `driftando == bucle` just means "is drifting" and `intentar_drifting == bucle` just means "a drift attempt is armed". This makes the conditions harder to read and review, and the name suggests a loop that does not exist. I want the skid and drift conditions to state their intent directly, with exactly the same in-game behaviour as now.

In `EfectosParticulasDerrape` and `EfectoDrifting`, each method declares a local `bucle` set to true at the top and never reassigns it. The only uses are the equality checks against `driftando` and `intentar_drifting`. The skid method starts skidding when the car is drifting or when either rear wheel's absolute sideways slip reaches `GetSidewaysSlipMinimoDerrape()`. The drift method has an outer `if(intentar_drifting)` and, inside it, a second `if(intentar_drifting == bucle)` that repeats the same test. A later condition also pairs `intentar_drifting == bucle` with the rear-right slip check against `GetSidewaysSlipMinimoDrifting()`.

Comparing a bool to a constant true is the same as testing the bool itself. So the fix is to delete the two locals and use the flags directly. I considered replacing `bucle` with a named constant, but that would keep the indirection without adding meaning. I also considered collapsing the redundant nested `if(intentar_drifting)` into its outer block, but I am keeping its structure for now. It sits inside the same outer block, so it does no harm, and reshaping it would tangle layout changes with this cleanup.

I need to keep the logic exactly as it is. The `||` chain in the skid condition keeps its grouping and its order, so short-circuiting is unchanged. The fixed 0.5 threshold and the configured minimum in the drift method stay as they are. The drift attempt is still judged only from the rear right wheel. The comments beside these checks explain that asymmetry and should stay accurate as written. Removing the locals means no other declarations reference `bucle`, though I should grep the project to confirm nothing else, such as subclasses overriding these virtual methods, copies the pattern.

A test or manual check should confirm the same truth tables as before. Skidding should start when drifting is true with low slip, and when only the left rear wheel exceeds the skid minimum. It should not start when neither condition holds. For drifting, an armed attempt with rear-right slip below the configured minimum should still drop the attempt, and slip at or above it should set `driftando` and reconfigure the wheel colliders.